On first start the clock should ask which language to use before it appears, and the waiting window that follows that choice should disappear once the clock is visible. Right now none of that happens. The context menu also does nothing with its settings and off entries. "Einstellungen" should open the settings window, or bring it to the front if it is already open, so there is never more than one. "Aus" should close it, because that window has no buttons of its own for closing.

Today AnalogUhr_Load only sets PictureBox1's background from My.Settings.FarbeHintergrund and draws the clock. An empty My.Settings.Sprachwahl means no language has been chosen yet. I show the Sprachwahl dialog modally at the top of Load, before any drawing, so the choice comes before the clock. The Wartefenster that Sprachwahl probably leaves open belongs to the clock's appearance, not to Load. I close it in a Shown handler, and only when it is visible, so that normal starts do nothing. Closing it in Load would drop it before the clock is on screen.

For the menu I keep one instance in _Einstellungen, which probably lives in a module, since the tests reach it as AnalogUhr._Einstellungen. The "Einstellungen" click creates the window only when the field is Nothing, then calls Show and BringToFront. I avoid using Application.OpenForms or the default My.Forms instance, because the field gives a clear ownership. "Aus" closes the window if one exists. Einstellungen_FormClosing still needs a look to make sure it resets _Einstellungen to Nothing; otherwise a later click would call Show on a disposed form. Tests should pin down three things. On first start the dialog comes before the clock, and the Wartefenster is hidden once the clock shows. Clicking the menu entry twice leaves a single settings window. "Aus" leaves it invisible and the field Nothing. The test helpers need a timer that can act while a modal dialog is open.